The WinForms translation editor view has a private helper whose name is misspelled ("Previos" instead of "Previous"). The helper updates the state of the previous/next navigation buttons. The typo makes the method harder to find by search and looks careless in the codebase. Correct the spelling everywhere it is used, with no change in behaviour.

The helper UpdatePreviosNextButtonStates takes a row index and clamps a negative value to 0, as its summary says ("A missing selection is treated as row 0"). It then sets the previous/next button states. In this file it is called from three places. One is the handler that rebinds dataGridViewTranslations after a data change. Another is comboBoxHeaderTranslation_SelectedValueChanged, which rebinds the grid, refreshes the text boxes and updates the status counters. The third is the selection-change path that sets activeDataRow via GetDataRowFromViewIndex. In each place it runs right after UpdateTextBoxesFromSelectedRow. The only problem is the misspelled name, so I'm renaming it in place rather than adding a correctly named wrapper. A wrapper would leave the typo in the code and add an extra indirection for nothing.

The method is private, so nothing outside the class can bind to it. Still, I should search the project for any remaining "Previos" text, in case it appears elsewhere. Only this file is changing, but the same typo may show up in other files too. The call order and arguments stay exactly as they are, so runtime behaviour doesn't change. A successful compile is the real check here. If there are UI tests for button enabling at the first and last rows, they should pass unchanged.